Callers that only want an editor to display an owner's value must call the full GetEmbeddableElement and pass a row of false flags for edit elements, borders and tool-tip mode. That is noisy and easy to get wrong. A short way to get the plain value element is wanted.

Today the editor exposes GetEmbeddableElement taking the parent element, owner, owner context, four boolean flags and the previous element. Every caller that just wants the value drawn, with no edit elements, no outer borders and not as a tool tip, has to spell out four falses in the right order. Related helpers elsewhere get the same treatment, such as the shorter GetUIElement and SetFocusAndActivate overloads and the optional arguments on PerformAction. So I add an overload taking only parentElement, owner, ownerContext and previousElement, which forwards to the full method with all four flags false.

I use an overload, not default parameters on the existing method. The previous element comes last, after the flags, so the flags cannot be made optional without reordering, and reordering would break existing callers. The overload does nothing on its own beyond forwarding. A test should check that it returns the same element as the full call with all flags false, and that it reuses previousElement when one is passed.